The shared test-result enumeration now uses a new set of member names: PASS, FAIL, Error and NotVerified. Many MPP test-case files, including this negotiation-phase check for the SRQ/pcp Low-K Power profile, still set results with the old names (Passed, Failed, TestError, Not_Verified). As a result, the project does not build consistently. Every test case should report its outcomes with the current names, and each branch must keep exactly the same meaning. A pass stays a pass, a failure stays a failure, and a setup or capture problem stays an error.

This test walks the captured traffic and sets results at several points. If message capture is incomplete, the top-level TestResultObject gets TestResult.TestError with the "Could not capture complete messages" description. If the tester never entered the 360kHz negotiation phase, subTest1 gets TestError. If the SRQ/pcp packet is missing, subTest2 gets TestError. If the packet's Low-K Power profile element has a value other than 1, subTest2 also gets TestError. If the value is 1, subTest2 is marked Passed. subTest3 is Passed only when the reply is an ACK_pkt. Any other reply, or no reply at all, marks it Failed.

The problem is purely one of naming. The result enumeration's members are being renamed across the codebase. The other test files moving at the same time use TestResult.PASS, FAIL, Error and NotVerified. Until this file matches, it references members that probably no longer exist. So I only need to change the identifiers this file uses. Its decision logic, descriptions and mapping calls stay as they are.

One alternative would be to keep the old names as aliases in the enum so that files like this compile without edits. I'm not doing that. Two names for one value make it unclear which spelling is canonical. They can also make any name-based output, such as ToString in reports, depend on which alias the runtime picks. Moving every call site to the single new spelling keeps the enum unambiguous and matches what the companion files are doing.

The main risk is mapping a name to the wrong meaning. TestError must become Error, not FAIL. This file deliberately separates setup and capture problems from real device failures. For example, a missing SRQ/pcp packet or a wrong profile value is an error, while a NAK, ND or missing reply to the SRQ is a failure. Passed maps to PASS and Failed maps to FAIL. This file does not use Not_Verified, but the sibling files map it to NotVerified. I also need to catch every occurrence in this file: the top-level else branch, the subTest2 cases, the subTest3 cases (ACK, non-ACK and no-reply) and the subTest1 case. A single missed one would still break the build.

Beyond this file, every other test case that sets a result with the old names needs the same treatment. I still need to check code that reads results back, such as report generators, summaries and anything that switches on the enum or compares result strings. If those paths print the member name, the visible text changes from something like "Passed" to "PASS". Whether that is acceptable, or whether a display mapping exists, still needs a look.

For verification, the solution should first build cleanly with no remaining references to the old member names. Beyond that, a test should pin down that each branch here produces the same category of outcome as before. Incomplete capture, a missing 360kHz phase, a missing SRQ/pcp and a non-1 profile value each give Error. A profile value of 1 gives PASS on subTest2. An ACK reply gives PASS on subTest3, and a non-ACK or missing reply gives FAIL. The description texts should come out unchanged.